Staged failure files are decoded in two separate places. The synchronous staging replay and the asynchronous one each inline their own copy of the rule "a string as it is, anything else from JSON". The writer's comment points at both copies, so any change to the format has to be made in three spots that can drift apart. Give reading back a staged message a single definition that both replay paths share.

Today SaveFailedMessages writes a string message verbatim and serializes anything else to JSON. Its comment says this matches the readers in Staging and StagingAsync. Each of those readers then repeats the same inline check: if TMessage is string, it takes content as TMessage, otherwise it calls SerializerHelper.JsonDeserialize with ZeroDeserializeOption.Default. The sync loop does this inside its foreach. The async path passes an equivalent lambda to ProcessStagingFilesCoreAsync. The duplication is the whole problem. I pull the check into one private static generic helper, ReadStagedMessage<TMessage>, constrained to class so that the as cast compiles. The sync loop calls it directly, and the async call passes it as a method group in place of the lambda. The delegate parameter there presumably accepts a Func<string, TMessage>, so the method group should bind, but I'll confirm the signature.

I keep the writer where it is and only update its comment to name the new helper. Behaviour should be identical. A null result still skips handling and leaves the file in place, and exceptions still reach the existing try/catch. A good test round-trips both a string message and an object message through save-and-replay on both the sync and async paths, and checks that the delivered values and file deletion match what happens now.